The camera follow script has two goal-position methods named GetGoalPosition1 and GetGoalPosition2. The numbers say nothing about how each one differs, so FixedUpdate's choice is opaque. Readers should be able to tell from the names which strategy the camera is using.

CameraFollow has two ways to compute where the camera should head. The first, the one FixedUpdate calls today, bounds the goal with fixed offsets. The second, per its summary, bounds the goal by the camera's own viewport edges at the player's depth, and its left correction wins when both edges overflow. The names GetGoalPosition1 and GetGoalPosition2 hide that difference. I'll rename them to GetGoalPositionByOffset and GetGoalPositionByViewport. FixedUpdate keeps calling the offset version, so behaviour stays the same: same lerp, same followSpeed. I'm not switching strategies or merging the two methods, since that would change how the camera feels and is a separate decision.

Both methods are private, but I still need to search the project for any other caller or string reference, such as SendMessage or Invoke, that uses the old names. The same cleanup is renaming vague names elsewhere, like the deltaTime field becoming timeRatio in the skill scripts. No new test is needed. Compiling and checking that the camera still tracks the player the same way is enough.